The database migration routine no longer builds against the current data layer. Several delete methods it calls when clearing the destination database now expect an argument, and a group's parent is no longer an object with an ID. The migration must compile again and still wipe the destination and copy groups with remapped parents.

Before copying, the migration clears the destination database by calling a series of delete methods on NewDB. ServiceItemsDel, ServiceOrdersDel, ContactsDel, AccountsDel and GoodsDelete are called with no arguments, which probably no longer matches their signatures. In the group copy loop I write the remapped parent through G.Parent.ID, which assumes Parent is an object. The build breaks because the data layer has changed under these call sites. The same reshaping shows up in other files in the enum rename to eOwn and in ComplectLoadByComponent now taking a list of applicability records. I will pass 0 to each of those delete methods. I expect 0 to mean "no filter, delete everything", as the old no-argument calls did, but I still need to confirm that in each method's implementation. Otherwise "clear the destination" could quietly become "delete nothing".

For groups, I will assign the result of Mig.Find("Group", G.Parent) directly to G.Parent, since Parent now appears to hold the ID itself. Root groups need checking: a parent of 0 should map back to 0 and not fail the lookup. Parents must also be added before their children, or Find will not know the new ID yet. The list order from Groups.GetList probably decides this, and I should check it. A test should migrate a nested group tree into a populated destination. It should then confirm that the old rows are gone and that each parent link points to the new IDs.